On devices set to a comma-decimal locale such as German, decimal values in the game's data tables come out wrong. The pose-rate table's hit-back distance is one example. The data files always write decimals with a point, so every value should be read the same whatever the device's locale is.

The table loaders probably parse numbers with the thread's current culture, which is the usual default for float.Parse. Under de-DE the comma is the decimal separator and the point is a group separator. A field like "0.3" then either throws or, worse, quietly becomes 3, so the hit-back distance is off by a factor of ten with no error. The fix belongs in the loader's parsing, which should read numbers culture-independently. Forcing the process culture at startup would also work, but it would change how numbers and dates are shown to the player, so I want to avoid it. Which parse sites need the change still needs a look.

To pin this down I'll add a test that switches CurrentCulture to de-DE. It parses a CPoseRateTable line whose last field is "0.3" and checks that m_fHitBackDistance equals 0.3f. The test must compare the value, not just expect no exception, because the silent misread is the real danger. It should restore the previous culture in a finally block so other tests are unaffected, and it needs System.Globalization.